When a rider accepts an order or marks it out for delivery, the details query feeding the rider notifications does not carry enough information. The kitchen, the customer and the rider (with their device tokens and push preferences), the invoice number, the delivery fee and the ordered foods are missing. Those notifications need all of this to reach the right people with the right content.

The details model currently carries only shift, OrderStatus, a HashSet of food ids, coordinates and a few other scalars. The repository query projects just those, so the rider's accept and out-for-delivery notifications have no kitchen, customer or rider recipient data. They also lack the invoice number and fee. I'll add Kitchen (the existing kitchen notification view model), Customer and Rider (both the drop-to view model), OrderFoods as a list, DeliveryFee and InvoiceNo. Reusing those view models keeps these notifications shaped like the kitchen-side ones rather than inventing parallel types. The model also needs the Kitchen DTO namespace imported.

In the projection, Rider has to be null when the order has no RiderId. Kitchen and Customer are always populated. Kitchen rating is just an empty rating object. A test should place an order through the rider endpoints and check that the kitchen, customer and rider tokens and the invoice number appear in the loaded details. It should also cover an order with no rider.